The point-to-point clip processing does nothing when it is driven through the IRecordable interface. Init, UpdateProcessing and Record are empty, so the version's altitude, flight and pause durations are never applied. Playback never reports progress or completion, and the end of a recording is never announced. Callers waiting on these signals wait forever, and recorded flights ignore the chosen settings.

Right now the playback coroutine advances MapMover.CurrentTime and rewinds each frame, then calls Pause when it ends. It raises no events. The method that stops recording clears isRecording and resets the map scaling, but nothing announces it. The three IRecordable members have empty bodies. The other processings, such as CirclingAroundProcessing, expose RecordingFinished, OnPlaybackComplete and OnProgress, and probably the UI and recorder listen for them. I'll raise OnProgress each frame with CurrentTime divided by ClipTime, clamped to 0–1. I'll raise OnPlaybackComplete only when not recording, so that a recording run doesn't also look like a finished preview. RecordingFinished goes where isRecording is cleared.

For the interface members, Init forwards to base.Init with the controller and casts the view to PointToPointView. I'm assuming callers always pass the matching view. UpdateProcessing rebuilds the flight from the markers through the existing Init and rewinds to the current time. Record ignores contexts that aren't PointToPointContext. Otherwise it copies Altitude, FlightDuration and PauseDuration from the PtpTable into DefaultHeight, DefaultFlyTime and DefaulDelay, then rebuilds and records. Tests should pin down the defaults being taken from the table, the progress value staying clamped, and completion not firing while recording.